The vision window shows the stereo images on the wrong sides: the left camera's capture appears on the right and the right camera's on the left, for both the raw and the binarized images. The left camera's view should appear on the window's left and the right camera's on its right, so operators are not misled.

In frmVision1_Load, img_fname_right points at h11c_right.bmp and img_fname_left at h11c_left.bmp, and the _bin variables follow the same pattern. The file names follow a different convention from the window, though. The capture side writes the left camera's frame to h11c_right.bmp and the right camera's frame to h11c_left.bmp. So naming by file name puts each camera's picture on the opposite side. The simplest fix is to swap the assignments: img_fname_left gets h11c_right.bmp, img_fname_right gets h11c_left.bmp, and the same for the binarized pair. The other choice is to rename the files at the capture end. That would affect every other reader of those paths, so I leave the files alone.

Anything else that reads img_fname_left or img_fname_right still needs a look, because its meaning of "left" flips too. The test summary should say which file is which camera. A test should check that the square at x 160-199 (left camera, h11c_right.bmp) shows on the left side and the one at 120-159 (h11c_left.bmp) on the right, rows 100-139.